The parallax background scroller's private field holding the scroll direction is misspelled as `_directionMutliplier`. Every reference to it carries the typo, so it is harder to search for and reads poorly next to the rest of the code. This is part of a wider naming cleanup that also fixes identifiers like `GetLeaderboardByid`. The field should be spelled correctly everywhere it is used. Behaviour must not change: direction selection, background preparation, the initial rearrangement count and per-frame movement all stay exactly as they are.

The field is a private `Vector3` that `Start` sets to `Vector3.right` when `_cameraToFollow.Direction.x == 1` and to `Vector3.left` for any other value. It is then read in three places. `Start` casts its `x` to an int and passes it to `_background.Prepare`. `Start` also multiplies `maxX` by it when working out how many whole part widths to rearrange at startup. The move handler multiplies it by `shift` to move the transform. So this is a pure rename of one private member within one class. Because the field is private, nothing outside the class can reference it, and the compiler will catch any use I miss. One thing to look at: if the class is a serialized `MonoBehaviour`, a rename can drop saved values. That does not matter here, because the field is not marked for serialization and `Start` assigns it fresh each time.

I am deliberately leaving the logic alone, including the exact-equality check on `Direction.x` and the one-Rearrange-per-move limit the comments describe. Those are separate concerns and should not ride along with a naming fix. No new test is needed beyond the existing behaviour. If one exists, it should still show that left and right cameras scroll the same way and trigger the same startup rearrangements as before.